In the team management grid, items on a partly filled last column never appear. With 23 items, 3 rows and 4 columns per page, items 21 and 22 get no column and cannot be seen. Every item needs to show, so the grid must count a partly filled column.

The constructor gets the column count from full pages plus whatever remains after them. pagesCount is items.Length / itemsPerPage, and the last page's column count is the remainder divided by rowsCount using integer division. That division truncates, so any remainder smaller than rowsCount is dropped. The comment's own example shows it: 23 items with 12 per page leaves 11, and 11 / 3 gives 3 columns, so ColumnsCount comes out as 7 and the last two items are lost. I want the ceiling instead: adding rowsCount - 1 before dividing keeps the calculation in integers and needs no floating-point Math.Ceiling. The example then gives 4 extra columns and 8 in total, and I update the comment to match.

Edge cases: a remainder of zero still gives zero extra columns, and an exact multiple of rowsCount gives no extra column. A test should build the 23/3/4 case, expect ColumnsCount to be 8, and check that items 21 and 22 can be reached. Other code that indexes into _items by column probably needs a look to confirm it handles a column that is only partly filled without reading past the array.